A double-click on the slider's canvas is not told apart from two single presses. Two presses in quick succession should count as a double-click, using the user's own Windows double-click time rather than a fixed delay, so the slider behaves like other Windows controls.

Today the region has only `_MouseWheelTimer`, a 400 ms timer. It raises `Elapsed`, and the constructor hooks that up to `UpdateOnMouseWheelStop` so that wheel and key steps end once it runs out. Nothing remembers when the last canvas press happened. I don't want to borrow that timer: it serves a different purpose and a fixed 400 ms, and its `Elapsed` event probably does not come back on the UI thread. Since the region receives its presses from the host rather than being a WinForms control, it probably can't rely on a ready-made double-click event. So I'm adding a separate `System.Windows.Forms.Timer`, `dblclick`. Its interval is `SystemInformation.DoubleClickTime`, and its `Tick` switches it off again, so it runs once and then stops.

The press handling on the canvas still needs a look so it uses this timer. On a press, if `dblclick.Enabled` is already true, the press is a double-click. Otherwise the press starts the timer. One edge case is a third rapid press: it should not count as a second double-click. Another is that the interval is read only once, when the region is built. A test should pin down both sides. Two presses inside the interval make one double-click. A second press after `Tick` has fired is treated as a single press. Because a Forms timer only ticks from a message loop, the test has to pump messages or check `Enabled` directly.